The chart commands on the Excel ribbon (statistics line, target band, growth arrow, smart plot order, data-label mover and the preset chart sizes) all get the chart through a private one-line property that only forwards the application's active chart. Its name matches Excel's own ActiveChart, so it is easy to mistake it for the object-model member and lose track of where the chart comes from. I want each command to read the active chart straight from the application. Nothing users see should change.

In this part of the ExcelRibbon class, a private static property called ActiveChart returns App?.ActiveChart. Its doc comment says it gives the chart whose frame is selected or activated, or null. AddStatisticsLine_Click, AddTargetBand_Click, AddGrowthArrow_Click, SmartPlotOrder_Click, MoveDataLabels_Click and the private ChartSize helper all pass that property into the matching Charts method, inside a try that swallows any Exception. The property adds no logic. Because its name matches Excel's ActiveChart member, a reader in this partial class cannot tell at a glance whether the call goes to the interop object or to something local.

My plan is to delete the property and write App?.ActiveChart at each of the six call sites. I thought about keeping a helper under a clearer name, but that only moves the indirection somewhere else. A null-conditional expression this short is clearer inline. It also puts the null case right where each Charts method is called.

Behaviour must stay exactly the same. When App is null, or no chart is active, each Charts method still receives null, just as it does now. The surrounding try/catch blocks stay as they are, so a failure inside Charts is still swallowed. Before I remove the property, I need to search the other ExcelRibbon partial files for any remaining use of the bare ActiveChart name. A leftover use would either fail to compile or, inside a class nested under Excel types, might quietly bind to something unintended. A test should check two things: that each of these click handlers does nothing and does not throw when no chart is active, and that each one reaches the Charts method with the current chart when one is selected.